The car scripts each keep a private float called `Value` that sets what fraction of engine torque, divided by the current gear ratio, goes to each driven wheel. In AI_Car_M2 it also scales the force pushed straight onto the body. The name says nothing about what the number means, so readers have to trace the torque formulas to learn it. Rename it across the car controllers to something that says it is the share of torque applied. Driving behaviour, values and Inspector fields must not change.

In AI_Car_M2 the private field `Value` starts at 0 and is set to 0.5 when a race starts, alongside the other per-race resets. It is used in two places. One scales the relative force added to the rigidbody while the wheels have contact. The other scales the motorTorque of both front wheels, as EngineTorque / GearRatio[CurrentGear]. In every case it is a multiplier that decides how much of the geared engine torque gets applied. So I am calling it `torqueShare`. That fits its use here and in the sibling controllers, where the 0.5 and 0.3 starting values read naturally as shares.

This is a pure rename, so I am not adding a constant or an exposed setting, even though the repeated 0.5 invites one. Either would change the code's shape or Inspector surface beyond what is asked. The field is private in AI_Car_M2, AI_Car, AI_CarF and probably the others, so nothing outside each class should reference it. Still, a project-wide search for `Value` used as this field is worth doing before I rename, to avoid catching unrelated uses.

The same field exists in MyCar_M2, AI_Car, AI_CarF and Garage_Car. I rename it there too, and also the comments that explain the torque maths by name, so the worked examples stay true. For AI_Car_M2 the field initializer, the reset, the force line and both wheel torque lines all change together, or the class won't compile. A test needs to confirm the project compiles. It should also check that wheel torque and applied force equal EngineTorque / GearRatio[CurrentGear] times 0.5 for the race cars and times 0.3 for the garage car, exactly as before.